The game's test fixture has no dependable way to get the game back to a clean main menu between tests, or to start an arcade game from that menu. Tests for play, scores and menus share one running game, so state left by one test (held pad input, a live network session, pause, slow motion, a boss still active, a skin fade in progress) can leak into the next. Each test needs to begin from the same menu state.

The fixture can already drive pads, press buttons and step frames, but it cannot reset the game between tests. Setting the state field straight to MENU would skip what the game does on its own way out. The high-score table's Back path already resets the menu, empties the player slots and restarts the menu music. So I put the game into HIGHSCORES and press BACK on pad 1 to go through that path. Before that, I send a reset to all four pads and wait up to 60 frames until every pad reads neutral on buttons, d-pad, sticks and triggers. Otherwise a stick or button held over from a test could fire on the menu.

Some state lives outside that path, so I clear it myself on the game thread. I dispose any network session and set it to null, and clear isPaused and timeSlow. I deactivate bubbleBoss, stop switchingSkins and set currentSkin to nextSkin, because an unfinished boss or skin fade would otherwise carry into the next game. After the reset I assert that the state is MENU. Tests call this at the start and in their finally or Dispose, so it has to work from any state, including INGAME and NAME_ENTRY. I also add a helper that presses Start twice (NEW GAME, then ARCADE) and asserts INGAME with gameMode set to ARCADE.